The debugger client's command manager refers to the shared tracing utility through a class named `d` and a nested enum `a`. Every trace field, the `traceDebugger` constant and every trace-entry call spell out `db2vutlx.d` or `db2vutlx.d.a.DBGR_TRACEAREAID`. Nobody can tell from these names what they are. The tracing library is giving that class and enum readable, descriptive names. This file has to move to the new names so the project still builds and its trace statements read clearly. The behaviour of the trace calls must stay exactly as it is.

Today `CommandManager` holds eleven static trace objects, one per traced method: the constructor, destructor, `Initialize`, the `hasMoreReports` and `ActiveSession` getters, `connect`, `getReport`, `send`, `initSession`, `killSession` and `close`. Each is declared as `db2vutlx.d` and built with `new db2vutlx.d()`. There is also a private constant, `traceDebugger`, typed as `db2vutlx.d.a` and set to `DBGR_TRACEAREAID`. Each traced method opens with `SRC_FileName1(DBGR.FILE_ID, <location id>, db2vutlx.d.a.DBGR_TRACEAREAID)`. It then goes on to calls such as `SRC_MsgL_InNN`, `SRC_MsgL_InNB` and `SRC_DBG_PreCondX`. Why these names are single letters is unclear. They tell a reader nothing, and nothing in the file reveals that `d` is a per-method trace helper and `d.a` is the set of trace areas.

The tracing utility is renaming them. The class becomes `MethodTrace` and the nested enum becomes `MethodTrace.Area`. Once that happens, every reference here to `db2vutlx.d` or `db2vutlx.d.a` stops compiling. The need is mechanical, but it still has to be complete. The field types, the `new` expressions, the constant's type and initializer, and the third argument of each `SRC_FileName1` call all name the old types and must follow.

I could add aliases or `using` directives that map the old names to the new ones, and leave the body alone. That would only keep the unreadable names alive in this file and defeat the point of the rename. It also clashes with the other files being updated in step. Those spell out the new names directly, so doing the same here keeps the codebase consistent. Another option is to replace the repeated `db2vutlx.d.a.DBGR_TRACEAREAID` arguments with the existing `traceDebugger` constant. That is a reasonable cleanup, but it is a separate change. I'd rather keep this pass a pure rename so the trace output cannot shift.

The method names this file calls on the trace objects stay the same. `SRC_FileName1`, `SRC_MsgL_InNN`, `SRC_MsgL_InNB` and `SRC_DBG_PreCondX` keep their names, and so do `DBGR.FILE_ID` and the `DBGR_ASSERT.L_ID__...` location ids. The enum member keeps its name, `DBGR_TRACEAREAID`, so the area passed to tracing is unchanged. Elsewhere the short method `a` is being renamed to `Record`, for example in the router thread and router factory. This file never calls `a` directly, though, so nothing else here needs touching. I still need to search for any remaining `.d` or `d.a` references, and for any unqualified use of `d` that a `using` would hide. The router factory in this namespace writes `MethodTrace` without the `db2vutlx.` prefix, so an unqualified reference in this file would be easy to miss.

Other places need the same treatment. The older `db2psmd` command manager and router factory need it, and so does the unified router thread, which uses the `Debugger` area. Any further files that reference `db2vutlx.d` must be updated together, and the tracing assembly must ship the renamed types at the same time. Otherwise the build breaks partway through.

Testing here is mostly about the build. The whole solution should compile with no reference left to the old type or enum names. Beyond that, a quick traced run of a debug session should still produce the same entries for `CommandManager`. That means the same file id, location ids and trace area, in the same order, through connect, send, getReport, initSession, killSession and close. It confirms that only the names changed and not the traced behaviour.